An interactive composition (ICS) can reach the IG decoder split over several segments, flagged as first and last by the sequence descriptor. No test checks that such a split composition decodes the same as one delivered in a single segment. A regression in how fragments are joined could therefore go unnoticed, and menus would silently come out with the wrong stream model or timeout. I want a test that decodes a small composition both ways and shows the results agree. It should cover the stream model, a non-zero user timeout and an empty page list.

The decoder side takes ICS segments through `IGSegmentManager.DecodeSegment`, one `MUIManager.MuiItem` plus its bytes at a time. When it is done, the composition is exposed as `manager.ICS`, an `IGDisplaySet`. The existing tests in this class work on display-set selection, not on parsing raw segment bytes. Nothing exercises the path where the sequence descriptor marks the first fragment and a later segment marks the last, with the composition body spread across them. I am not changing decoder code here. The aim is to pin the behaviour down so that any future change to fragment handling has to keep it.

To drive the manager directly, I set it up the way `IGDecoder` probably does. That means an `AssetFactory_NoDB` over the project, a `SoundRegister`, the IG asset as `StreamAsset`, an `ODSManager_IG` in decode mode and a `PDSManager_IG`. The exact wiring in `IGDecoder` still needs a look so the test mirrors it. I would rather build the manager by hand than run a whole decoder over a file. That keeps the input to a few bytes I control and makes the failure point obvious. Each decode call has to return success, and I assert that with the result code in the message.

For input, a small helper builds one ICS segment. It holds the segment type and length, then a fixed video descriptor (1920x1080, 29.97), a composition descriptor (number 0, epoch start) and a sequence byte, followed by the payload. The payload is deliberately minimal: out of mux, a user timeout of 0x012C (300) and zero pages. That way no button or page parsing gets involved. I decode it once with the sequence byte marking both first and last (0xC0). I decode it again split after the fourth payload byte, with 0x80 for the first half and 0x40 for the second. The split lands on a field boundary, between the stream model byte and the user timeout, so joining is still exercised.

The assertions compare the split result with the whole one: same `GetUserTumeoutDuration()` and same `StreamModel`. I also check that the whole result's timeout is non-zero. Otherwise two equally broken parses, both yielding zero, would pass. Finally `Pages` must be empty for the split case, which shows the trailing page count was read from the second fragment and not misread.